The shared libraries this tree builder depends on are being renamed from the Lannezo naming to Mekm. This file still references the old namespaces and the old guid holder, so it will not build against the renamed libraries. It needs to compile and behave exactly as before.

This file imports LannezoTranslator, LANNEZO3 and LANNEZO3.DbIcons. When it builds the items tree, the root node for shift models takes its icon keys from LannezoGuids.GuidShiftModelRootIcon. Across the project the same libraries now appear as MekmTranslator and MEKM3, with MekmGuids, DataSetMekm3 and Mekm3DataSet in place of the old names. Against them, these references no longer resolve. The fix is a plain rename: I swap the three usings and point the root icon at MekmGuids.GuidShiftModelRootIcon. The node key "0:" plus the empty Guid, the CommonTranslations.ShiftModels label, and the empty-Guid entry in GroupNodesQuickSearch stay untouched.

Some names elsewhere keep the old form, such as the dsLannezo3 member on Api2.Data.Database, so I rename only what changed and do not guess at the rest. The remaining references in this file still need a look. A test should check that the root node still gets the expected icon key and label and that grouping still starts from Guid.Empty.